The startup project lookup almost never finds the project the user has set as the startup project. It falls back to the default project instead, so the editor works against the wrong project. It should return the project that Visual Studio reports as the startup project.

The getter casts SolutionBuild.StartupProjects to an Array and takes its first entry. It then walks CodeModelManager.Projects and compares each project's FullName with that entry. FullName is a full file path, but StartupProjects holds project unique names, which are probably paths relative to the solution. The two strings therefore almost never match. The loop falls through to the default, which the comment describes as Item(1), the first project in the solution. The fix is to compare against project.UniqueName, which is the same kind of name that StartupProjects stores. I also correct the comment so it no longer claims that StartupProjects holds project names compared with FullName.

Two cases still fall through, and that is fine. A startup project unknown to CodeModelManager still goes to the default, as the existing comment says. An empty array also goes to the default. Only the first startup project is used when there are several. A test should set a startup project that is not the first project in the solution and check that the getter returns that project, not Item(1).